In the word and category search routines (WordSchA, WordSchB, GroupSchA, GroupSchB), the local that holds each freshly built result group is called `inGrp`. That name reads like an incoming parameter, yet it is a throwaway object built per hit and pushed into `listBoxWordList`. The locals beside it, `tmpWord` and `tmpMean`, use a "tmp" prefix, so the four routines read inconsistently. I want this variable renamed to follow the same "tmp" convention in all four routines, so readers are not misled. Search behaviour and the list contents must stay exactly the same.

Each of the four search routines declares one `WDWordGrp` local and reuses it for every hit. The pattern is always the same. A new group is built from `this.SchLanguage` and the display settings for its set: `WordListDispA`/`WordListSubDispA` for the A routines, and the B pair for the B routines. Then either `addWord(tmpWord, true)` or `addMean(tmpMean, true, tmpMean.getMeanFlg(0))` is called on it. The base word is loaded through `ReadBaseWordA` or `ReadBaseWordB`, and the group is added to `listBoxWordList.Items`. After that the variable is simply overwritten on the next iteration.

The problem is only the name `inGrp`. An "in" prefix suggests a value passed in from a caller, or an input the method reads. Here the object is created locally, filled, and handed off. Next to it sit `tmpWord` and `tmpMean`, which play the same per-iteration role and already use the "tmp" prefix. Renaming the group to `tmpGrp` makes the three related locals read as one family. It also makes clear that nothing outside the routine supplies this group.

I considered going further. One option is to remove the shared variable and declare the group inside each loop body. Another is to pull the build-and-add steps into a helper, since they repeat almost word for word in every branch. Both would change more structure than the naming problem calls for, and a helper would need its own signature choices for the word and meaning variants. For now I'll keep the declarations where they are, with the same types, and only swap the identifier. That keeps the change reviewable at a glance and leaves any later refactor separate.

The rename has to be complete inside each method. That covers the declaration, every assignment, the `addWord`/`addMean` calls, the `ReadBaseWordA`/`ReadBaseWordB` arguments, and the `Items.Add` calls. WordSchA has three branches that build groups and WordSchB has three more. GroupSchA and GroupSchB each build a group once before their `while` loop that walks records until `getEachKeyFlg()` is 0 or 3, and again inside that loop when `chkWordList` returns non-zero. Any reference I miss would fail to compile, so the build itself is a backstop. In WordSchB the declaration shares a line with `recordList`, and I'll keep that layout rather than reformat it.

Before renaming I need to confirm that no other local, field or parameter named `tmpGrp` is already in scope in these methods. A clash would either fail to compile or, worse, make a reference bind to a field instead of the local. The variable is private to each method, so code elsewhere that works with `WDWordGrp` objects should not be affected. I'll still search the project for `inGrp` to make sure I'm not leaving the old name behind somewhere it should also change. Any matches outside these four routines need a separate look before I decide whether they belong in this change.

Since nothing about control flow, arguments or ordering changes, the meaningful check is that behaviour stays identical. For searches in both language sets, in word mode and category mode, the list box should get the same groups in the same order with the same display settings as before. Existing search tests, or a manual comparison of result lists for a few known queries, should cover this. The main thing the build itself confirms is that every reference was renamed.